The date-to-SQL helpers (ToNullableDateTime, for DateTime and DateTime?) write the date text in whatever culture the process runs under. On a German or other day-first machine, the server misreads the day and month or rejects the value outright. The text must come out the same in every culture and be read unambiguously by the server. MinValue and MaxValue dates must still become NULL.

Both ToNullableDateTime overloads convert to UTC and then call the parameterless ToString(). That formats with the current culture, so the SQL literal changes with the machine's settings. Under de-DE it comes out day-first with dots. The server may swap day and month or refuse the string. The seconds precision also depends on the culture pattern.

I will give both overloads an explicit ISO 8601 format, yyyy-MM-ddTHH:mm:ss.fff, with CultureInfo.InvariantCulture. The invariant culture alone is not enough: its default pattern is still month-first and separator-based, so the server could still read it ambiguously. The T-separated form is read the same way regardless of the server's language settings. It keeps milliseconds, and it needs System.Globalization. The UTC conversion and the MinValue/MaxValue-to-NULL checks stay as they are, and I will update the comment to say why the format is fixed. A test should switch CurrentCulture to de-DE, check the exact quoted text for a UTC date through both overloads, check that MinValue still gives NULL, and restore the culture in a finally block.